In Scene4, the coroutine branch that melts the cheese after a short wait gathers every object tagged "cheese" into an array called go1 and loops over it with a variable called enemy. These names are misleading: nothing there is an enemy, and go1 says nothing about its contents. The names should say what the code handles, so the scene logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now, when isCheese is true, the branch clears the flag and waits 0.7 seconds. It then finds all GameObjects tagged "cheese" and, for each one, does five things. It zeroes the local scale. It swaps the tk2dSprite collection for the one on the "PizzaCheese" object and sets the sprite to "meltedcheese_03". It tweens the scale back to 1 over 2 seconds with iTween. Finally it sets SortingOrder to 15. The logic is fine. The trouble is the names go1 and enemy, which look copied from some other loop and make a reader think enemies are involved.

I'm renaming the array to cheeses and the loop variable to cheese, matching the tag they come from. Both are local to this block, so nothing outside it refers to them. Each call stays in the same order with the same arguments, so the scale, sprite, tween and sorting order are unchanged. I'm not restructuring anything else, such as caching the repeated GetComponent calls or the GameObject.Find lookup. That would change more than this task needs. Since behaviour is unchanged, a test only needs to confirm that the cheese objects still end up with the melted sprite, full scale and sorting order 15.